When a user clicks the mail button on the error page, the mailed link carries an error code that differs from the one first logged for that error. Every click on the page creates another logged error. The mail should point to the error actually recorded, and each error should be logged only once.

Right now Page_Load does all its work on every request, postbacks included. It fills TxtError from Handler.GetExceptionForUser(), draws a fresh code from BLL.CommunManager.CountersAllocNum("ERRORCODE"), and builds a MailError record around it. Clicking ImgBtnMail is a postback, so it runs all of that again. The counter moves on, the mail body gets the new code, and the error text is probably rebuilt from a context that no longer holds the original exception. The link in the mail then points at a different record from the one first saved.

I'll store the code in ViewState the first time the page loads. On a postback I'll read it back into errorcode and return before anything is allocated or logged. ViewState belongs to the page instance, so two error pages open in separate tabs keep their own codes, which Session would not give me. Returning early also keeps TxtError from being overwritten; the control probably restores its own text. A test should record the counter's value first, trigger the error, click mail, and check three things: the mailed code is exactly one past that value, exactly one Privetec_MailErrors row carries that code, and opening MedicallError.aspx with that code shows the original exception.